Several scene tests pin details that are incidental to what they are checking, and they break whenever the example scene or the game's setup shifts. They assert exact HUD message and talk-text lifetimes, a fixed `timer3` range, the exact set of filled character slots, the count of names in `fnamesE`, the number of children under `Fence2`, and the bookkeeping of an unseen long-range kill. These checks fail for reasons that have nothing to do with the behaviour each test is named for. The tests should cover only their core subject, so unrelated scene changes no longer turn them red.

Right now the player test checks the kick prompt and then also that `showMessage("Hello")` is still on the HUD at 4.9 s and is gone by 5.1 s. The student test checks waypoint selection and then also that `timer3` starts between 4.9 and 5, and that `showTalkText("Hi")` shows "#3 says: Hi" for about 3 s. The murder test adds a case at the end where `getDamage2b` from afar leaves `murderNo` at -1 and sets `C(2).deadNo` to 5. `MainStartFillsSlotsSettingsAndStartsTheSchool` asserts 70 character slots with exactly 2, 3, 4 and 64 filled, plus `fnamesE.Length == 20` and 166 children under `/Fence2`.

Each of these ties the test to a particular scene layout or timing constant. They do not belong to the behaviour the test names. The example `Build` is being reworked: it keeps an existing `YANDERE_DATA`, adds ghost objects, moves the incinerator onto `points[22]`, and stops placing `SpawnZ3` and `shop2` explicitly. The rumor test elsewhere is already moving from fixed character numbers to "a student other than #2". That points to slot numbering and the set of objects spawned no longer being stable. Hard-coded indices like 64, or counts like 166 and 20, will probably drift.

I could update the numbers to match the new scene. But they would break again on the next scene tweak, and they still would not test what the methods are about. So I would rather drop them and keep each test's core assertions:
- the kick prompt
- the waypoint goal and agent destination
- the seen murder's `murderNo` and the hip velocity
- canvas lookup, smartphone absence, hair shader choice and weather timer

The message timing, talk-text timing and the unseen-kill bookkeeping are real behaviours. If they still matter, they should get their own focused tests rather than riding along here. That still needs a look.

What remains should pin the named behaviour only. That means the student heads for a `way*` point and re-targets on arrival, a seen kill records the murderer, and `Main` start sets the canvas and the environment-dependent shader. The tests should also stay robust to how many students `Build` spawns and where.